In BezierCurve's distance-along-the-points calculation, the locals `dotex` and `obdcta` have meaningless names. One is the fraction of t that each section covers, and the other is how far t has gone through the current section. The comment also refers to `obdcta`. The code should say what these values mean, so the math is easier to check and maintain. Behaviour must not change.

The method splits t into i equal sections. `dotex` is 1f/i, the share of t that one section covers. From it the code derives `startDis` and `endDis` for the section that `endP` picks out. `obdcta` is the Lerp of 0..1 by `distD` over that section's span, so it is the fraction of the current section already covered. That fraction then scales the distance from pts[start] to pts[start+1] in `tmpdelka`. I'll rename them `sectionSize` and `sectionPart`, which match these meanings and the "section" wording elsewhere in the method. The comment's worked example, where t = 0.75 gives 0.5, has to use the new name so it stays accurate.

This is a rename only. I'm not touching the clamp on `endP`, the `start` offset, or the summing loop, even though `tmpdelka` is also an unclear name. Renaming it would spread further than the two confusing values. Nothing should behave differently, so no new test is needed. If one exists, it should still give the same length for the 5-point, t = 0.75 example.